The game test base class cannot simulate quitting and relaunching the game on the same save data, for example to check behaviour after an app update. It also leaves the game's Nakama socket open when a test ends. Login returns before the match socket exists, so online tests race against it. Tests need a realistic restart with a chosen app version, a clean socket shutdown at the end of each test, and a login wait that covers the match connection.

Right now the GameTest constructor calls Player.Reset(DataPath), resets the GameConfig needConfig static and DontDestroyOnLoadBehaviour.Instance, and loads the main scene. Dispose only calls Player.Reset. Nothing closes the NakamaManager socket, so a test's connection probably outlives it on the server and could affect the next test. To restart, I will move the constructor body into a Start(version) method that passes the version through to Player.Reset. Then Restart can quit and call Start again on the same data folder, rather than each test repeating the static resets. Quit finds the NakamaManager and, if it and its Socket exist, closes the socket. I run CloseAsync through Task.Run with a 2000 ms Wait so a hung close cannot block teardown. Dispose calls Quit before its reset.

Login currently waits only for a user and loaded products. The new online and social tests need MatchSocket as well, so I am adding NakamaManager.Instance.MatchSocket != null to the Until condition. A test should restart with a different version and check that saved data survives the relaunch. Existing login-based tests should still pass with the longer wait.